The mobile OAM billing tests cover listing saved payment methods, but no test checks two common customer flows. One is enrolling in AutoPay with a saved method. The other is adding a new bank account to the wallet. Without these tests, a regression in either flow could ship unnoticed.

The existing tests in this class use Phone.Run with Phone.With(Billing, ...) to script taps and typed fields. They then assert on the whole transcript or on Phone.Last. One test already checks that the payment method list contains "] Visa 1111" and does not contain "Trips", so that "] name" is how a wallet entry appears. I will follow the same pattern. The AutoPay test goes through AutoPay Preferences, Payment Method and Saved Payment Methods, then Sign Up, and dismisses the two OK dialogs. It returns to Billing & Payment Info, then asserts the success message and checks that the final screen no longer says "Not Enrolled in AutoPay".

The bank account test fills Nickname, Routing #, Account #, First Name and Last Name, then saves and dismisses two dialogs. It navigates back to Payment Methods and asserts the saved message and an "] Checking" entry. Checking the last screen, not just the confirmation text, shows the state really persisted. I still need to confirm that the phone simulator uses these exact labels and dialog counts.